The minigame test class covers some of the daily minigames, but the pickaxe (ice block) and jackpot (slot machine) games have no tests. Nothing checks what they pay out. For the pickaxe, that means the win when the block breaks in time, with the chest scaled by the distance-based multiplier, the ticket and booster prizes, and the time-up case that pays nothing. For the jackpot, it means the payout of three matching symbols against mixed symbols and the day-played flags. Rewards are the easiest thing to break, so both games need deterministic end-to-end tests.

Both games draw their outcome from UnityEngine.Random. The pickaxe draws its prize in setItem, and the jackpot draws the reels' starting angles in Start. A test only stays deterministic if it fixes the seed after the scene's arrival and before the script runs. So each helper calls Arrive, then Random.InitState(seed), then builds the scene. I pick seeds that I expect to land on a known outcome and name that outcome in a comment beside the chest seed and the two jackpot seeds: 9 for the chest, 15 for the spin ticket, 8, 4 and 2 for the three boosters, and 1 and 3 for the jackpot. If the draw code ever changes, these comments tell the next reader why the test broke. I could mock the random source, but that would mean changing the game scripts, and seeding keeps the game code untouched.

For the pickaxe, the first tap starts the game, and the timer text then reads "Tap the ice block as fast as you can!". I let about 2.6 seconds pass before tapping the block, which I take to be the countdown. Then I tap the block's position 46 times and assert that its renderer is disabled, which shows it broke. After that I wait until popup_pickaxe(Clone) exists and run two more seconds so the reward has been applied. For the chest, with cumuleDistance set to 60000, I expect 500 times 3 added to the starting 40 coins. The money text should then show the formatted "1,540", txtCoffre should show "+1500", the title should start with "The ice broke!", and mammuthDayPlayed should be 1. The ticket and booster cases fit into one theory. Each checks that its key is 1 and that money stays at 0, so a non-coin prize cannot quietly turn into coins.

The time-up case is the edge that matters most. I tap only once, wait for the popup, and check four things: the timer reads "0s", the block is still rendered, the title starts with "Time's up!", and money is still 40. I use seed 9 on purpose, the chest seed. That way the test proves that a valuable drawn prize is still withheld when time runs out.

The jackpot needs a real lever pull. I press the mouse at the screen point of "tirette", move the cursor 100 pixels down, and release. Then I assert that the doigt hint renderer is enabled. Next come three taps, spaced by Spin, to stop the reels one after another, followed by a final spin and a wait for popup_jackpot(Clone). I am assuming that Spin and the other helpers such as Tap, Text, RunUntil, GoHome and NoException already exist in this test class or its base, since the earlier tests seem to use them. That still needs a quick check.

For three coin piles with cumuleDistance at 6000, I expect 3 × 100 × 2 in money. The moneyText should read "+600", the diamonds should rise from 5 to 7, the popup's diamondText should read "2" while the game's diamondText reads "7", and casinoDayPlayed should be 1. I read the slot textures by name to confirm that the reels really stopped on tasPiece. For the mixed case of chest, purse and coin pile I expect 1000 + 300 + 100 and no diamonds. The blocDiamond should also be moved off-screen, to a local x of 1000.

All of the tests end by checking NoException, and the two main payout tests also go back home first. That confirms no scene threw along the way and that returning home after a win works. The Select call on the slot names needs System.Linq, which I still need to look for among the file's usings. No other files need to change.